When an audiogram action changes or audiometer data arrives, the Noah 4 audiogram code doesn't react. It waits for its own notification kinds, but the root sends the generic ones. The same mismatch affects action-change kinds such as "new" versus "add". These events should be recognised under either name.

Today the notification enum gives AUDIOGRAM_CHANGE and TRANSMITAUDIOGRAM their own values, separate from CurrentActionChanged and ClientAssociatedDataChanged. ActionChangedType does the same: New, Incremental, ActionAdded, ActionRemoved and ActionUpdated are separate from Add, Remove and Update. Code that compares against the Noah 4 names probably never matches what the root actually sends. Rather than translating at every boundary, I'll make the Noah 4 names aliases of the generic members. Both spellings then compare equal. I'm putting the aliases at the end with explicit values so they can't claim a slot of their own.

Removing AUDIOGRAM_CHANGE from its position renumbers every member after it. Anything that persists or exchanges these values as integers needs a look. Switch statements that list both an alias and its target will now fail to compile as duplicate cases, so those call sites must be merged. ToString on an aliased value may return either name, so nothing should depend on that text. Tests should pin down that each alias equals its target and that a CurrentActionChanged or ClientAssociatedDataChanged notification reaches the audiogram handlers.